Doc comments across the tool still cite internal tracking labels such as "Item 28", "Item 28 G3", "v2.3.7 Pass R-A.1", "Item 43" and "Item 45". Readers cannot look these up. The labels only make sense to someone who knows the old work list, and they go stale over time. The comments should read on their own terms. They should keep the actual rules and rationale, for example "shrink the profile, never the plan" and the stacked-column layout, and drop the references to tracker items and release passes. No behaviour should change.

In the AlignmentSlot class, several summaries lean on "Item 28" to carry their meaning. The class summary opens with "Item 28 (v2.3.7 Pass R-A.1)". The rule paragraph says "Rule (Item 28 G3)". The ShortBudgetPolicy summary and the heal method's ShrinkProfile paragraph both say "per Item 28". The plan-slot anchoring comment calls the layout the "Item 28 stacked column". In the rule paragraph, the ShortBudgetPolicy summary and the heal paragraph, the rule itself is already written out right after the label: plan gets a floor, and when the free room is short the profile shrinks, never the plan. So the label adds nothing a reader can use.

I plan to delete the label and keep the sentence, not rewrite the explanations. Where the label held up the grammar, I adjust minimally. "Rule (Item 28 G3):" becomes "Rule:". "per Item 28, when" becomes just "when". "PROFILE — Item 28 stacked column" becomes "PROFILE in the stacked column". I considered swapping in a short description of what Item 28 was. I rejected that because the surrounding text already states the policy, and another pointer would just go stale again. Other wording that looks historical, such as the reference to the old "v1 RichTextBox" flow in the alignment picker dialog, describes the design itself rather than pointing at a tracker, so I leave it.

The same clean-up has to reach the other files that carry these labels: the audit log entry and log class, the LogStateTransition and LogHardBlock summaries, and the alignment picker orchestration and dialog summaries. Everything else in these files probably needs a grep too, so no stray "Item NN" remains. Only comments change, so there is nothing for a test to pin down beyond the build still succeeding and the XML doc cref references such as KeepPair and ShortBudgetPolicy.ShrinkProfile still resolving.